Ad playback in the video player is fragile. If one preroll ad fails to play, the player gets stuck thinking a preroll is still playing instead of moving on. A midroll failure has the same problem. A non-preroll entry in the ad list stops the search for preroll ads entirely. A malformed or unexpected VAST response from an ad tag can crash playback. A failed report upload can throw out of a fire-and-forget call. Each ad tag fetch also spins up its own HTTP client. Ad failures should be skipped gracefully so content keeps playing.

Right now the preroll playback path catches exceptions and then does nothing. `PrerollIsPlaying` stays true and `PrerollIndex` never advances, so the rest of the player logic keeps treating the broken ad as the current one. The midroll catch has the same gap with `MidrollIsPlaying`. My fix is to clear the playing flag in both catch blocks. For prerolls I also step `PrerollIndex` forward, but only while it is below `PrerollAds.Count()`, so the index never runs past the list. I'm assuming the surrounding code reads these flags and the index to decide what plays next; I still want to confirm the resume logic handles an index equal to the count.

Fetching preroll ads has a logic bug. The loop over ad details does `break` when `ad_type` is not "preroll", so one midroll placed early in the list hides every preroll that comes after it. That should be `continue`. Both preroll and midroll resolution also do `new HttpClient()` for every ad tag. That leaks sockets over a session with many ads. I'll use a single static readonly client for ad tags, separate from `App.hTTPClient`, since that one carries API-specific setup I don't want to touch. In the preroll path I'll wrap the response in `using` and read the body before parsing, so the response is disposed promptly.

The midroll path parses the VAST XML with a long chain of `Element(...)` calls. Any missing node gives a null reference, and bad XML gives a parse exception. I'll catch around the parse and extraction and `continue` to the next ad detail rather than fail the whole method. That keeps one bad ad from blocking the others. The preroll parsing chain has the same fragility, and this change doesn't guard it, so it still needs a look. A non-success status in the midroll path already skips the parse.

`SaveReports` is `async void`. An exception from `PostAsync`, such as no network, has nowhere to go and can take down the app. Wrapping it in a try/catch that swallows the error is acceptable here, because reporting is best-effort telemetry and must not interrupt playback.

For tests, I want to cover these cases:
- An ad list where a non-preroll entry comes before a preroll entry still yields the preroll.
- A midroll tag returning XML without the `ClickThrough` or `MediaFile` element is skipped, and the next valid midroll is used.
- A preroll playback failure leaves `PrerollIsPlaying` false with the index advanced by one, capped at the list count.
- A midroll failure clears `MidrollIsPlaying`.
- `SaveReports` with an unreachable endpoint does not throw.